The background-task tracker only offers a blocking wait for all started actions. Callers that need follow-up work done once pending background actions finish must block their thread, for example the UI thread during layout. They need a way to schedule that work without waiting.

Right now the class keeps a locked list, runningTasks, to which each started action's task is added. WaitForAllThreads blocks until all of them are done. That is fine for teardown. It is wrong for a caller that only wants something to happen afterwards. I want a non-blocking counterpart that takes an Action<T> and its argument. Passing the argument separately lets callers avoid capturing closures.

Under the lock I prune completed tasks with RemoveAll on IsCompleted and snapshot the rest into an array, so no later additions race in. If nothing is pending I run the action synchronously on the caller's thread. Otherwise I chain it with Task.WhenAll(...).ContinueWith, so it then runs on a pool thread. Callers probably need to marshal back to the UI themselves.

Exceptions from faulted tasks are not observed by that continuation, and I am leaving that behaviour alone. Tests should pin down three things: the action runs immediately when nothing is pending, it runs only after every pending task finishes, and it receives the right argument.